The main window's tab setup keeps each module's content in a throwaway local variable, called caseSearch, examForm, forecastContest, scoreSort or setingForm, before handing it to AddContent. These locals differ from the module fields only by a leading underscore, which makes the constructor noisy and easy to misread. The same kind of leftover clutter shows up in nearby views. The tab setup should read cleanly, with no pointless locals. Which tabs appear for each user role, with which captions and keys and which event hookups, must stay exactly as it is.

Right now each tab block builds a module such as ModuleCaseSearch or ModuleExamitation and casts its Content to Control into a local. That local is used once, as the first argument to AddContent. Its name shadows the matching field except for the underscore, so a reader has to check which one is meant each time. Nothing else reads these locals. They are pure noise.

I'll pass `_x.Content as Control` straight into AddContent and drop the locals. I'm keeping the `as Control` cast rather than switching to a direct cast. A direct cast would throw where `as` yields null, so it would change behaviour if any Content is not a Control. The role conditions stay exactly as they are: `_userRole != 1` for exam and settings, `== 1` for the forecast contest, `> 1` for score sorting. The caption strings, key names and the EnableOtherWindows and updateTestNumber subscriptions also stay unchanged, and they still come after AddContent in the same order.

The same cleanup goes through related views. In one, a temporary holding parent._distance is used once. Another has a redundant pattern match that checks the same cell type twice. Others have a `? true : false` ternary, redundant `(float)` casts on values that are already float, and unused locals such as v1 to v4 and _answerfile. I should still confirm that GetAnswerFileName has no side effects that SaveAnswerToFile relies on before I drop that call. A test should pin down, for role values 1, 2 and something other than those, which tab keys exist and in what order, and that the event handlers still fire.